Opening an existing employee, choosing Edit and saving without touching the colour should send back exactly the display colour that was loaded. The colour picker shows it as #0b13c0, but its text has no alpha part, so the value saved probably differs from the packed ARGB the API stored (-16051264). Unchanged employees should keep their colour on save, and a page test should catch it if they don't.

The page tests answer API calls through the Answer override. Today it only stubs the store and the store's employee list, so nothing can open a single employee's dialog, let alone save one. The display colour arrives as a packed signed ARGB integer, -16051264, which is opaque 0x0B13C0, and the picker shows it as #0b13c0. That text carries no alpha, so turning it back into an integer probably yields 0x000B13C0 or some other non-opaque value instead of the original. I'll check the conversion in the Employee dialog's save path. A missing alpha should mean fully opaque, and an explicit eight-digit value should still be honoured. Keeping the integer format the API expects is better than switching to a hex string, which would mean changing the contract.

To pin this down, I stub GET /api/employees/{id} with a record carrying displayColor -16051264, GET /api/users/{id} for the email, and capture the body of PUT /api/employees in a field. The test opens the Employee dialog through IDialogService with the id and an empty Employees list, clicks Edit, and waits until some input's value is #0b13c0, which proves the picker rendered the loaded colour. Then it submits the form and waits until the captured body contains "displayColor":-16051264 followed by a comma. The comma stops a longer number that merely starts with those digits from passing.